The batch dropdown skips years and grows its gaps: the years it lists after the starting year come out as start+1, start+3, start+6 and so on, when they should run one after another. Separately, the TC listing shows the same serial number on every student row instead of counting 1, 2, 3.

In the batch-loading loop, Fromyear is advanced by the loop counter i on each pass. That adds 1, then 2, then 3, so the offsets pile up and the "above" years jump further apart each time. The fix is to step by a constant 1 so each option is the year after the one before. I'll keep the counter only to count how many years past the start to emit. A test should check the exact option sequence for a few abovenoofyears values, so that the years are consecutive and the selected present academic year is still marked.

In the TC table builder, slno is printed into the first cell but never incremented, so every row shows the same value. Incrementing it with a post-increment where it is appended gives 1, 2, 3 in row order, assuming it starts at 1. That start value is probably set above this block and still needs a look. A test should pin down the numbering across two or more rows.